Shooting a target in tests is unreliable once something has already been shot. Every shot target is parked at the same fixed depth, so a later target ties with an earlier one (a plane and then its pilot, say) and the tap can land on the wrong object. Each shot should reach exactly the object it aims at.

Today `Game.Shoot` moves the target to a fixed z of -99.9 and then taps its old x and y. That only works if the target is the sole object that near. Any earlier shot object that is still alive sits at -99.9 too, and so can a parent or sibling. Whichever one the tap resolution prefers then takes the hit. Sequences such as plane then pilot, a parachute's chick then the parachute, or the tuxedo shot three times in a row run straight into that tie.

Instead of a constant depth, I look at `Engine.Objects` and find the smallest z among objects above -99.99. I place the target 0.001 nearer than that, so it is strictly in front each time, even after earlier shots. I leave out anything at -99.99 or beyond, on the guess that such objects are deliberately parked and not tap candidates; that still needs a look. The target itself is in the set, so `Min` has something to work on unless the target already sits beyond -99.99. The tap point stays the pre-move x and y. A test should shoot a child right after its parent and a target several times over, and check that the intended one scores each time.